When a user leaves the pig count ("数量（头）") cell blank or types something that isn't a whole number, the Enter-key validation on the new-record grid crashes. Instead, it should show the usual "must be greater than zero" message and refuse the row, just like a zero count.

In dgNew_EnterEvent I read pigCount from the grid through getCellValueFromBindField. I also read liveCount from column 7. Then I call int.Parse(pigCount) twice: once to reject values of zero or less, and again to compare against liveCount. A blank or non-numeric cell makes that first int.Parse throw, so the user gets an exception instead of the message. I'll parse once with int.TryParse into a local. If the parse fails, I treat it the same as a non-positive count, which means showing "数量（头）必须大于零！" and returning false. The later comparison then reuses that parsed value instead of parsing again.

int.Parse(liveCount) still throws on a bad value. I'm leaving it, because that cell is the current stock figure rather than user entry, and I'll update the comment so it reflects that. The sibling grids with the same pigCount check need the same TryParse treatment. A test should cover empty, letters, "0", a negative value, and a count above liveCount.